The combo box helper's selected-key and selected-value getters return null when nothing is selected. Callers then have to null-check before comparing, concatenating, or storing the result. Both getters should return an empty string when there is no selection, so callers can use the result directly.

Right now GetSelectedKey and GetSelectedValue check _comboBox.SelectedIndex < 0 and return null in that case. Otherwise they delegate to GetKey or GetValue at that index. Callers that feed the result into string comparisons, Equals calls, or data bindings have to guard against null. I'm changing the no-selection branch of both methods to return an empty string and updating the Japanese XML doc comments to say the result is an empty string rather than null. I'm keeping the index check and the GetKey/GetValue delegation as they are.

One thing I need to decide is whether an empty string is distinguishable from a real item whose key or value is itself empty. With this change it isn't. Existing callers that test for null should probably be reviewed, because they will no longer detect "no selection" and need to switch to IsNullOrEmpty or an index check. A test should pin SelectedIndex = -1 returning "" for both methods, and a valid index returning the item's key and value unchanged.